The growth option that adds presence to an Ocean only offers oceans the normal range search finds. It should offer every ocean land, in play or out of play. When no land qualifies for a growth option, nothing should be offered, rather than an empty entry.

For GrowthType.AddPresenceOcean, the growth setup calls CreateMovePresenceActivation with no range and an IsOcean criteria. That lookup goes through GetLandsWithinRangeOfSpiritsPresence, which probably excludes ocean lands that are out of play. I want this option to reach any ocean. I'll give CreateMovePresenceActivation an opt-in flag, mayPlacePresenceFromOutOfPlay. With it set, the targets come from FindLandControllers filtered by the criteria, including lands out of play. I'll also pass false to the activation's last constructor argument, so the destinations computed here are kept. With true, it probably recomputes them later through the range search, which would drop the out-of-play oceans again. A flag fits better than a separate lookup in the growth code, because every other caller keeps its current behaviour.

CreateMovePresenceActivation returns null when nothing qualifies, and the switch adds that result to the list unchecked. The post-action response step that follows would then meet a null. I'll strip nulls from the list after the switch. Tests should check that an out-of-play ocean is offered, that in-range lands still behave as before for the other growth types, and that a growth with no qualifying land simply produces no activation.